In CombatResolver's attack resolution, the local flag passed to FireLaser is called hitChance, but it records whether the attack actually landed and dealt damage, not a probability. Please rename it so the name matches what it means and readers are not misled.

Right now the resolution code rolls attackRoll against defenceRoll and starts a boolean called hitChance as false. It sets it true only when the attack roll beats the defence roll and the computed damage is above zero. The only later use in these lines is when the attacker's AttackRating is above zero: it is passed to FireLaser to say whether the laser marker shows a hit. The name hitChance suggests a likelihood. It really records an outcome: the attack connected for positive damage. I will call it hit, because that is exactly what it holds.

This is a pure rename of a local variable. The conditions, the "bit of a hack" comment and the FireLaser call stay the same, so behaviour should not change. The name is local, so nothing else depends on it. I should still check that FireLaser's own parameter name reads the same way. A test that checks FireLaser gets true only when damage is positive should still pass unchanged.